The technician's signature is stored in two separate tables: one under the older TechnicianSignatureMediaFile name and one under the newer TeamMemberSignatureMediaFile name used by ReceptionView and TeamMemberSignatureViewModel. A signature saved through one name is not visible through the other. Both names should read and write the same single table.

The type list in the OrmTest namespace registers TeamMemberSignatureMediaFile next to TechnicianSignatureMediaFile. Each registered type probably gets a table named after its class, so the same signature ends up in two places. The cleanup code also deletes local copies for both types. I plan to put a Table attribute on TeamMemberSignatureMediaFile that points at nameof(TechnicianSignatureMediaFile). Once both classes map to one table, registering TeamMemberSignatureMediaFile as well would set up the same table twice from two classes. That is redundant and could clash, so I am dropping it from the list.

I considered deleting the newer class outright. I am keeping it because view models refer to it by name, and aliasing it through the attribute is less churn. The DeleteLocalCopies call for TeamMemberSignatureMediaFile also has to go, since it would clear the same table a second time. The media test should check that a single technician signature row shows up through both types for the same InspectionId.